In the IfcRelAssociatesMaterial instance classes, for both the Ifc2x3 and the Ifc4 variants, the three private bookkeeping fields have opaque names: gxa, gxb and gxc in one, and gxd, gxe and gxf in the other. They hold the step parameter list, the set of change listeners and the STEP line number. Anyone reading fireChangeEvent, reset, getStepLine or the listener methods has to work out from usage what each field means. The fields should carry names that say what they hold, and these should be consistent with the other entity classes being cleaned up the same way. Behaviour must not change.

Each Instance class keeps three private fields. In the Ifc2x3 class they are gxa, gxb and gxc, and in the Ifc4 class they are gxd, gxe and gxf. The ArrayList is set through setStepParameters, read back through getStepParameters and nulled in reset. The HashSet of ObjectChangeListener is created lazily in addObjectChangeListener with capacity 1 and load factor 1. It is trimmed back to null in removeObjectChangeListener once it is empty, cleared in removeAllObjectChangeListeners and iterated in fireChangeEvent. The int is returned by getStepLineNumber, assigned by setStepLineNumber and written as "#n" in getStepLine and getStepParameter. Nothing in the names tells a reader any of this, so the explanatory comments end up doing the work the names should do.

The need is purely readability. I'll rename the fields to objectList, changeListeners and stepLineNumber. Those are the names the other entity classes in this sweep are getting, as in IfcServiceLife, IfcLagTime and the profile class, so a reader who learns one class can read them all. I considered more precise names, such as stepParameters for the list, since its accessors are getStepParameters and setStepParameters. Keeping one vocabulary across every entity matters more, though, so I'll stay with objectList. The two variants are separate nested classes with their own private fields, so they can share identical names without clashing. That removes the odd gxa/gxd split, which only made the two look unrelated.

Since the fields are private, every reference is inside the class that declares it. I need to update each one: in the declarations, fireChangeEvent, getStepLineNumber, reset, getStepLine, setStepLineNumber, getStepParameter, getStepParameters, setStepParameters, addObjectChangeListener, removeObjectChangeListener and removeAllObjectChangeListeners. Missing one would fail to compile rather than misbehave, so the compiler catches any slip. I should check that no new name collides with an existing member. The attribute fields are GlobalId, OwnerHistory, Name and so on, and none of them overlaps. The methods getStepLineNumber and setStepLineNumber differ from the field stepLineNumber by their prefixes, so there is no clash there either.

Reflection is the one edge case worth a thought. If anything looks these fields up by name, for example a serializer or a clone helper, the rename would break it quietly. That probably does not happen, because access goes through the override accessors, but it is worth a search across the project before finishing. The Signature attributes on the fields describe generic types, not names, so they stay as they are. The setter parameter f keeps its name, and so does the flag b in getStepParameter. The existing comments in the Ifc2x3 class already describe the fields by role, so they still read correctly after the rename.

Behaviour stays the same. reset still nulls the listener set and the list in the same order. Listener iteration still copies the set into a new ArrayList before calling ifcModelObjectChange, so listeners can remove themselves during a callback. The HashSet(1, 1f) construction and the empty-set-to-null trimming are unchanged. The step line still renders as "#n= IFCRELASSOCIATESMATERIAL(" followed by the attributes, with "$" for any null attribute.

A test should pin down the observable contract for both variants. After setStepLineNumber(12), getStepLineNumber returns 12, getStepParameter returns "#12" and getStepLine begins with "#12= IFCRELASSOCIATESMATERIAL(". setStepParameters followed by getStepParameters returns the same list instance, and after reset it returns null. Adding a listener, firing a change, removing that listener and firing again should call it exactly once. removeAllObjectChangeListeners should also stop later notifications.